When the day dose chart has only one reading time, its time axis shows today through tomorrow instead of the day the reading belongs to, so the point sits off the visible range. The axis should span that reading's whole day.

Today the code sets xEmptyDay to today at midnight. When xMin equals xMax, it clears both to null and then assigns xMin = xMax, which is redundant. The scale then falls back to xEmptyDay and xEmptyDay plus one day. That fallback is right when there is no data. Both bounds are null then, and null equals null for nullable DateTime, so the branch is taken. But with a single reading time, the real date is thrown away and the chart shows today, which is wrong.

I don't want to invent a separate padding around the point. I can keep the fallback path and move its anchor. Inside the branch I set xEmptyDay to the date part of xMin, or of the existing today value when xMin is null. Then I null both bounds and drop the redundant assignment. The Min and Max lines stay unchanged. A test should add two rows at 08:00 on one day and show the graph for that day. It should assert that Min and Max are that midnight and the next.